In the AssetPoolHandler initialization, both setup loops call their loop variable `type`. Each asset definition also has a field named `type`, so the code reads as `type.type`. That makes the pool setup confusing to read and easy to get wrong when editing it. The loop variables should have a name that says they hold an asset definition. Behavior must stay exactly the same.

Right now the initialization code loops over particleSystemAssetDefinitions with a ParticleSystemAsset named `type`. For each one it allocates `type.count` ParticleEffect instances, instantiates each prefab under this transform, deactivates it, and adds the asset to particleSystemAssets keyed by `type.type`. The projectile loop is simpler, with a ProjectileAsset named `type`: it gives each one an empty List<Projectile> and keys it by `type.type`. The variable is an asset, not a type. The clash with the `type` field, which holds the ParticleSystemAssetType or ProjectileType, is the whole problem.

I'll rename the loop variable to `asset` in both loops and change every use inside them. I'm keeping both loops consistent rather than fixing only one. This is purely local. The variables are scoped to their foreach bodies, so no other code depends on the name. The Add calls still throw on a duplicate key, and the comments about that and about projectile pools starting empty still apply as written. No new test is needed beyond checking that it compiles and that the existing pool setup still fills both dictionaries the same way.